The bar control crashes while painting whenever MaxValue is zero, because the fill width cannot be converted. A bar whose maximum is not set yet, or is reset to zero, should paint its border with an empty fill rather than throw.

The paint handler draws the border, then computes ratio as currentvalue/maxvalue and builds the fill rectangle from Width*ratio minus twice the pen width. When maxvalue is zero the ratio is not a finite number, and, as the existing comment says, Convert.ToInt32 throws OverflowException. Because this happens inside painting, after the border is drawn, the control cannot draw its fill until a non-zero maximum is set. I am guarding the division itself, so a zero maxvalue gives a ratio of 0. Checking only the converted width would leave the bad ratio in place for any later use. A zero ratio makes the fill width negative, minus twice the pen width, so a bar with no maximum should show no fill; I still need to confirm that drawing does not mind a negative-width rectangle.

I am rewording the comment to say that zero paints no fill. A test should paint with MaxValue 0 without an exception. It should also pin the existing case: Width 200, CurrentValue 50 and MaxValue 100 still give a fill 98 wide starting at X 1.